The zero rate analysis settings cannot take part in the manuscript property plumbing the way the yield curve settings already do. The epoch settings, input series definitions and output definitions, plus their collection holders, need apply-to-target and load-from-store members in the same shape as the yield curve output. Without them, copying these settings onto another instance or restoring them from a stored record does not go through the usual path.

Right now the settings types for the zero rate analysis are ordinary classes: ZeroCouponEpochSetting, ZeroCouponEpochSettings, ZeroCouponInputSeriesDefinition, the sealed ZeroCouponOutputDefinition, and ZeroCouponOutputDefinitions. They carry properties such as the Epochs and Outputs collections marked with ManuscriptChannelsProperty. However, they lack the IGeneratedApplyProperties and IGeneratedLoadRecord members that the yield curve types have. So nothing can apply them to a target through a filter, or load them from a ManuscriptPropertiesBase store.

I want those members in a separate file, written by hand in the same shape as the checked-in generator output for YieldCurveSeriesDefinitions. That keeps the property declarations readable where they are. For that to compile, every class the new file extends has to become partial, so each of these five declarations gets the partial modifier. ZeroCouponOutputDefinition keeps sealed. Its IDataErrorInfo indexer and the count validation text stay unchanged. I am not merging the members into this file, because the split mirrors how the yield curve code is organised. A partial-class split also lets the hand-written part be swapped for real generator output later without touching these declarations.

The ZeroRateProperties declaration probably also needs to be partial, wherever it lives. I still need to check that. A test should copy a populated ZeroRateProperties with ApplyTo and check the following:
- Epochs and Outputs arrive on the target.
- A filter that rejects "Epochs" leaves the target's epochs untouched.
- Loading from a store fills both nested collections.